Prefab paths like "Prefab/View/Normal/ViewSuperCompose" and image prefixes like "UI/Plant/tank" are written out as string literals in many view classes. The same path is often repeated in several places. Renaming an asset means hunting through every file, and a typo only shows up when the load fails at runtime. Each path should be defined in one place and referenced from there.

ViewSuperCompose binds its prefab through a literal in the BindPrefab attribute. It loads both plant icons by concatenating "UI/Plant/tank" with a level: cell.Lv for the current icon and targetLv for the next. NodeCell opens the same view with its own copy of the prefab string. If one copy changes and the other doesn't, the Show call and the attribute stop agreeing. The same pattern repeats across ViewHome, ViewUnlockPlant, NodeBtnArray and the rank views.

I'll move every path into constants on a shared Paths class and replace the literals. BindPrefab takes an attribute argument, so these have to be const strings, not static readonly fields. The plant prefix must keep the trailing "tank", because callers append the level number directly. A test should confirm the resolved strings are byte-for-byte identical to the old literals, and that each view still loads its prefab and icons. The other callers need the same swap. That includes the pool keys "NodeBox" and "NodePlant" in NodeCell.